Calling either list overload of SendXmlTrx with a null list crashes with a null reference before anything is sent. A null list should behave exactly like passing a null string, so callers with nothing built yet get the same handling instead of an exception.

Both List<String> overloads of SendXmlTrx call pLstXmlTrx.ToArray() before they delegate. With a null list that call throws, so the String overload never gets to decide what a null payload means. I want the list overloads to be thin adapters. When the list is null, they pass null straight through with the same wait flag. Otherwise they join exactly as they do now. I still need to check that the String overload deals sensibly with a null argument, because its behaviour becomes the only behaviour for this case.

I am not adding a separate early return or a different result in the list overloads. That would split the null handling into two places. The "\n\r" separator, LF then CR, stays untouched, since the comment warns that the server sees it. A test should pin that a null list reaches the String overload as null for both the one-argument and the wait overloads. It should also pin that a non-null list is still joined with "\n\r".